Bank entry vouchers get their number from the highest entry number across every voucher type in the ledger. A bank deposit made after one payment shows up as number 2, not 1. Bank entry numbers should run on their own sequence per voucher type, so each type's vouchers count 1, 2, 3 without gaps caused by other types.

Right now FrmBankEntry fills TxtVouNo in two places using NextNo("Select Max(EntryNo) from Ledger"). One is when the form resets for a new voucher. The other is the save path when the voucher is new and not an update. Because the query looks at all of Ledger, a PAYMENT row with EntryNo 1 pushes the next bank entry to 2. The update branch already deletes by both EntryNo and EntryType, so the pair (EntryNo, EntryType) is what identifies a voucher. Numbering per type fits that. Filtering the Max query on EntryType = LblVouType.Text in both places does it.

I'm keeping the string concatenation that this form already uses, not moving to a parameter. LblVouType is set by the form, not typed by the user. FrmLedgerEntryNew's NextVouNo needs the same per-type filter, and its summary comment should change too. Other voucher forms probably number over all of Ledger as well and are worth checking. The existing test should now expect a bank deposit made after a PAYMENT with EntryNo 1 to get EntryNo 1, and it should still reopen with its cash account.